The saved queue/data format writes record markers alongside field numbers, but FieldNumber has no names for them. Reading records back needs to recognise where a record ends, so the markers need named values. They must not collide with the field numbers and must still fit in a Byte.

FieldNumber is a Byte enum with explicit values. EndOfFile is 0, IMDB is 59 as the last real field, and Max is 60, one past it. A reader such as MP4Data's new FieldRead takes a byte and dispatches on it. It has to stop at the end-of-record marker as well as at EndOfFile. Without a named value, that would mean a bare literal that nothing ties to the enum. I am adding MLFlag = 61, Bitvector = 62 and endCode = 63 after Max. That keeps them out of the field range and well inside a Byte. Max keeps its meaning as one past the last field, so loops bounded by Max are unaffected.

I am updating the summary to say that the markers follow Max. A test should round-trip a record through Write/FieldWrite and FieldRead. It should check that reading stops at endCode and at EndOfFile, and that an unknown number throws. I still need to check whether the writer emits MLFlag or Bitvector anywhere, and confirm that the byte values it writes match these values.